The console sample no longer builds against the reworked rfid.api library. The library now reports failures through RFIDResults, and it has renamed the GPO port state, filter action, match pattern and supported baud rate values. The sample still uses the old names in the update-status loop, the GPO menu, the prefilter and access-filter setup, and the command-line baud parsing. Please bring the sample up to date so it compiles and behaves as it does today. Also, when only a COM port is given on the command line, the baud rate should be set explicitly.

The sample is a menu-driven console program that talks to the reader through rfid.api. It still uses the old value names throughout. The UpdateStatus catch block compares exception.Result with RFID_API3_FAILURE_CAUSE.OPERATION_WAS_ALREADY_CANCELLED. The GPO menu sets and reads GPO_PORT_STATE_TRUE and GPO_PORT_STATE_FALSE. The prefilter code uses FILTER_ACTION_ACTION_0 and FILTER_ACTION_ACTION_2. The access filter uses MATCH_PATTERN_A. Both baud-parsing switches in the argument handling map 115200, 230400, 460800 and 921600 onto BAUD_* members. The library now has a single RFIDResults enum, and its backend calls return that type. OPERATION_WAS_ALREADY_CANCELLED is one of its members, so OperationFailureException.Result is probably typed as RFIDResults now, and the old comparison cannot compile.

The fix is a rename at each call site with no change in meaning. The cancelled case is still the signal to break out of the status loop. Entering 0 still turns a GPO port off and any other byte still turns it on. Reading a port still prints TRUE only for the true state. For filter actions, the first assignment becomes FILTER_ACTION_DEFAULT and the overriding one becomes FILTER_ACTION_STATE_UNAWARE. The existing comment already says the second assignment replaces the first, so every prefilter still goes out state-unaware with the StateUnawareAction the user picks. Baud values become _115200 and so on. A leading underscore is needed because a C# identifier cannot start with a digit. I keep both switch blocks as they are rather than merging them into one helper, so the edit stays focused on the API move.

When only one argument is given, the sample sets comport and leaves baudrate alone. With the serial backend, the constructor takes a COM port and a baud rate to name the module, so an unset field is a poor input. Its default is probably the enum's zero value, which may not be a meaningful member. I set SUPPORTED_BAUDRATE.BAUD_DEFAULT explicitly in that branch so that what gets passed is a named value.

In the quit case (menu option 7), I set quit = false before calling rfidReader.Disconnect(). Disconnect is now backed by the serial module, which closes the open NGEApi for the port and may well throw. With the flag set first, the request to end is already recorded even if Disconnect fails. If Disconnect raises, the surrounding handling probably still lets the loop end rather than re-showing the menu. I still need to check the loop condition and the catch around the menu to confirm that.

Some edge cases are unchanged by the renames. In the two-argument path, an unrecognised baud number still leaves baud at whatever it was initialised to before the switch. I should look at that initial value so it ends up as a sensible default. Other uses of the renamed enums elsewhere in the sample, or in sibling samples, also need a pass. The compiler will find them, but only in projects that are actually built.

For testing, a build against the current library is the first check. At runtime, the checks should be:
- Starting with one argument passes BAUD_DEFAULT to the connection.
- Starting with a port and each of the four supported rates maps to the matching enum member.
- The GPO set-then-get round trip prints TRUE after enabling and FALSE after entering 0.
- A prefilter added through the menu carries FILTER_ACTION_STATE_UNAWARE with the chosen action.
- A cancelled operation during UpdateStatus leaves the loop instead of spinning.
- Choosing option 7 exits even when Disconnect reports an error.